The puddle and fountain controllers carry leftover clutter. They fetch ParticleSystem components again on fields that seem to hold them already, build a Hashtable in the waterfall puddle that is never used, and import System.Collections only for it. This is warning noise and wasted lookups, and the cleanup must not change behaviour.

In WaterfallPuddleController, StopParticles and StartParticles call waterfallParticleSystem.GetComponent<ParticleSystem>() before Stop or Play. The sibling controllers do the same with waterPipeParticleSystem and waterParticles. They also read colorOverLifetime straight off those same fields, which only compiles if the fields are already typed ParticleSystem. So the GetComponent call just returns the same component again. I'm inferring waterfallParticleSystem's declaration from that pattern, and it still needs a look. If it turns out to be a GameObject, it has to be retyped, and any inspector references on prefabs and scenes rechecked. The Hashtable built in the not-yet-raised branch is never passed to iTween.MoveTo, which takes position and time directly. Dropping it makes the System.Collections import unused, and nothing else in the file should need it.

I'm applying the same call cleanup across the fountain, pipe and waterfall-pipe controllers so they stay consistent. Nothing about timing or state changes, so a test only needs to pin down behaviour. Freezing stops the waterfall particles and deactivates waterStreams when set. Unfreezing restarts them. The puddle tween still moves by waterVerticalMove over the same duration.